The alternative-product collections still filter coupled product links through the old significance type, Types.CoupledProduct.Significance.CPG_ALTERNATIVE. The grouped-product collections and the product partial-data code have already moved off their old enums. Those old types are going away, and keeping this file on them would block the build or leave two sources of truth for significance values. Both alternative collections should keep returning only alternative links, with the value taken from the shared coupled-product significance definition.

Each of the two alternative collections adds an equality filter on the "CoupledProductSignificance" constraint. Each is in the same method, the one that builds _DynamicSql. In each, the filter goes on the dynamic SQL root and again on ViewFilter's root, with the value cast to Int16 from Types.CoupledProduct.Significance.CPG_ALTERNATIVE. The comments note that direction (A to B or B to A) comes from the base class and its owner binding, not from these filters. So the only thing to touch is where the significance number comes from. The grouped collections already read CoupledProduct.EnumCoupledSignficance.GROUPED and AUTOGROUPED, so I point these at CoupledProduct.EnumCoupledSignficance.ALTERNATIVE in all four places. That keeps one enum for all coupled-product filters instead of an alias or a local constant. The enum type name is misspelled ("Signficance"), but I match what the other files use rather than rename it here.

The real risk is the number itself. ALTERNATIVE must equal the old CPG_ALTERNATIVE, or these collections silently return the wrong links or nothing, and I still need to check that. Any other references to the Types.CoupledProduct namespace elsewhere also need a look before the old type is removed. A test should load a product that has alternative, grouped and autogrouped links, in both directions. It should check that each alternative collection returns only the alternative ones, in both the SQL path and the view filter.